When a ChatGPT completion fails, GetCompletion returns the literal text "Not completed". Callers then treat that as a real answer, for example a room summary. The failure should surface as an error that carries the API's error code and message. Each call's service client should also be released when it finishes.

Today GetCompletion gets an OpenAIService from GetService() and keeps only its ChatCompletion property. The service object itself is never disposed, so every call probably leaves its underlying HTTP resources alive. On failure the method returns the string "Not completed". Any caller that feeds the result into a chat room or summary chain cannot tell it apart from model output. Checking callers for that sentinel would spread string comparisons around and still lose the reason for the failure. Throwing HttpRequestException with completionResult.Error.Code and Error.Message makes failures explicit and diagnosable.

For cleanup I'll hold the service in a using declaration so it is disposed when the async method completes, on both the success and the throw path. One edge case is a failed result whose Error is null. Interpolating its fields would then throw a NullReferenceException instead, so that deserves a look. Callers that previously relied on the string, probably the async void Propagate, now need to catch or accept the exception. A test should pin down that a failed result raises HttpRequestException containing the code and message.